Three problems in the file-processing and file-window handling of the main window need fixing. First, when an LNAUS calculation reports progress, the threads window's status column caption is updated from a progress callback that may not run on the UI thread. Second, when a calculation finishes and its report window is already open, the code disables, re-enables and re-arms file notifications on the result window instead of the report window. Third, when several open files are deleted externally and the user answers "No" or "No to all" to keeping one, the wrong window can be closed. Each answer should close the window for the file it asked about.

In the progress handler, the LNAUS branch sets `_threadsWindow.colStatusObjects.Text`, calls `Refresh` and `Application.DoEvents` directly. Progress events from a file processor probably arrive on a worker thread, and touching WinForms controls from a worker thread can throw or misbehave. I want to marshal the three statements through `this.Invoke` with a `MethodInvoker` delegate. I prefer the synchronous `Invoke` to `BeginInvoke` so the caption is set before the handler moves on to its `IsRunning` logic. The outer guard that compares the caption text still runs on the calling thread, so that read still needs a look. I am keeping the change small. I also need to confirm that the handler is never called on a worker thread while the UI thread is blocked, because that would make `Invoke` deadlock.

The report-refresh block is a copy-paste error. It looks up `reportWindow` and loads the report into it, but it toggles `Enabled` and calls `EnableFileNotifications` on `resultWindow`, which may be null or a different window. The fix is to use `reportWindow` everywhere in that block. A test should open both the result window and the report window, finish a run, and check that the report window ends up enabled with notifications turned on.

In the external-deletion loop, "No" and "NoToAll" call the parameterless `CloseFile()`. That closes whichever file is active, not the `window` the user was just asked about, so the wrong document can be closed. Passing `window.Filename` to the overload that takes a filename targets the right file. I'll update the comment so it says "closes that file's window". I still need to check that `CloseFile(string)` exists and does not show its own deletion prompt. A test should delete two open files while a third file is active, answer No, and verify that only the deleted file's window closes.